The error-details dialog is now called FrmVelratoErrorDetails, but FrmItemHaraka still reports failures through FrmSilaErrorDetails, the old name, in its item-selection and grid double-click handlers. The screen should report failures through the renamed dialog, just as the other item and warehouse screens do. It should keep the same messages, icons and context labels, so users see the same error behaviour everywhere.

In FrmItemHaraka, two catch blocks still call FrmSilaErrorDetails.ShowFailureWithSeverity. The first is in ApplyReportItemSelection and only fires while IsCurrentItemSelectionRequest says the request is current. The second is in GridView1_DoubleClick. The same form's BtnSearch_Click path, and forms such as FrmItemJard, FrmItemJardMemo, FrmMakhzonHaraka and FrmMakhzonMelsavel, are moving to FrmVelratoErrorDetails with identical arguments. If this file stayed behind, it would probably break the build once the old name is gone, or leave this screen on a different dialog. The fix is a straight rename of the class reference at both call sites. I keep the arguments as they are: the Arabic messages, the "FrmItemHaraka.…" context strings, MessageBoxIcon.Error versus Warning, and the trailing empty string.

I am not adding a wrapper or alias for the old name. Every other caller is renamed directly, and an alias would only keep the stale name alive. The stale-request check stays untouched, so failures of superseded selections remain silent. After the rename, I still need to search the project for any leftover FrmSilaErrorDetails references. A test would force a selection failure on a current request and expect the renamed dialog with the Error icon, then expect no dialog for a stale request.